When the interface has to pick a new planet target, the loop over the 16 planets keeps checking and loading the old CurrentTargetedPlanet instead of each planet, so no valid planet gets chosen. The ship search has a related flaw. It finds a live enemy but never records which one. Targeting should land on the first valid planet or ship, and the planet change flag should settle afterwards.

Right now the planet search loops i from 0 to 15, but every pass calls GetStats(CurrentTargetedPlanet) rather than GetStats(i). If the current target is invalid, every pass fails the same check. If it is valid, the search "finds" it again and never moves on. Either way CurrentTargetedPlanet is never set to the planet it found. The enemy loop has the same gap: it spots a non-null m_EnemiesArray[i], sets found and breaks, but CurrentTargetedShip keeps its old value.

The fix is to index by i and to assign CurrentTargetedPlanet = i, or CurrentTargetedShip = i, before breaking. The existing fallback to -1 stays for when nothing matches. I also reset haschanged to false at the end of the planet region, so the search probably stops re-running every frame; I still need to check where haschanged gets set. The sentinel string "Theres been an error" has to match exactly what GetStats returns. A test should confirm that an invalid current target moves to the first valid planet.